The events job tests walk through many lobby events, but the server welfare event and the integral gift ranking are not exercised at all. So nothing checks that spending diamonds on a welfare purchase costs the configured amount, raises the player's points, uses up one of the limited buys, unlocks the first tier's prize, or ranks the player first in the integral gift list. These events touch diamonds and rewards, so regressions would be costly. I want end-to-end coverage of both, driven through the UI like the other events.

The test method already opens the seven-good-manners context, checks the VIP purchase prompt, cancels it and closes the panel. It stops there. I add the welfare flow to the end of the same method. That way it runs against the same fixture player and can reuse the existing `Run`, `Diam`, `Holdings` and `Gain` helpers. The existing `before` variable is reassigned, not redeclared.

For the welfare page I open it from the lobby with `OnClickServerWelfare`. I record `MyIntegralNum` as the starting points and read the buy cost from the server constant `pointBenifit_buy_cost_diam`. I don't hardcode that cost. The test should follow the configuration and not pin a number that might be tuned later. Before buying I assert the remaining buys are "5/5". After buying and confirming the message box I check four things: diamonds fell by exactly the cost, points rose by the same amount, remaining buys show "4/5", and `CanGet` is true.

Claiming with `OnClickGet` should yield "1&3000" as the tier 1 gain. After that the page should advance to tier 2, with the text "2档全服积分达到". This relies on the server total and the player's points both reaching tier 1 from this single purchase. That is probably true only because the fixture has no other spenders, so it still needs a look against `type_pointGift_gradeReward`.

The integral gift ranking uses the same points. I assert the player's rank is "1" and that the first list entry shows points plus cost. That pins down that the ranking uses the same value the welfare page reports. This probably depends on the player being the only one in the fixture who has spent diamonds.